The help forms under Presentacion.Ayudas refer to the shared base form and grid helpers through a bare `Clases` prefix. That name can bind to the wrong `Clases` when another one is in scope, which breaks the build. Every reference should always reach the top-level `Clases` namespace, with no change in behaviour.

Right now each help form inherits from `Clases.FormulariosPadres.frmPadreRadForm`. Its `dgvRegistros_Paint` handler calls `Clases.Rutinas.U_PintaIconoSorteoGrid`, and in `frmAyudaCtasBancos` there is also a call to `Clases.Rutinas.ValorComboBox`. C# resolves the leading `Clases` by searching outward from `Presentacion.Ayudas`, then `Presentacion`, and only then the global namespace. So if anything named `Clases` exists, or is introduced, nearer in that chain, lookup stops there and these references fail or bind to the wrong thing. That is probably what is happening. I could rename the clashing name or add a per-file using alias. Prefixing with `global::` is smaller, though: it is purely mechanical, adds no new names, and makes the lookup unambiguous.

The edit has to cover every form in this folder, including the ones not in front of me. The designer partial files and any other `Clases.` usages still need a look. The tests should pin down that the project compiles. They should also confirm that each form still derives from the same base and still draws the sort icon on paint.